When a trailer carries more than one open active manifest, the trailer picker shows it as a duplicate. Setting its already-active manifest as active again only returns the "already active" warning and changes nothing, so there is no way to clear the duplicate. Setting a manifest active should make the trailer's other open manifests inactive.

SetActiveManifestForTrailer loads the trailer through ManifestTrailer. It returns the "Manifest … is already active for trailer …" warning whenever trailer["ACTIVEMANIFESTID"] already equals manifestId. A duplicate trailer's active ID often already points at the manifest the supervisor picks, so the call stops before the transaction that would deactivate the others. The new survey test shows the case: manifest 6 is inserted for unit 530102 next to manifest 5. The picker's duplicateTrailerFlag reads "Y", and the test expects activating 5 to return status "N" and set manifest 6's ISACTIVE to "N".

The fix is to narrow the early return, not drop it. The warning is still correct when nothing would change. It should come only when the active ID matches and no other MANIFEST row with the same UNIT, a different ID and ISACTIVE = 'Y' exists. A single scalar lookup checks that. Everything else falls through to the existing update path. The transaction body still needs a look to confirm it sets ISACTIVE to 'N' on the sibling manifests, and the doc comment should say so.